On Android, a frame with no finger on the screen can throw. The player code reads touch 0 whether or not one exists, and `blinker` dereferences `respawnPoint` without checking it. The game should treat "no touch" as "nothing to do" and go on. The tests should be able to prove this happens.

The player script has Android branches that call Input.GetTouch(0) without checking Input.touchCount. One is the else branch of the input handling, and the other is the scrBatFlap check. `blinker` also sets respawnPoint.active before the null check it already does on the next line. On a real device, an idle frame reaches GetTouch with no touches, and the script can also be hit with no respawn point set. Both end in an exception. I'll guard each GetTouch with touchCount > 0 and wrap the respawnPoint assignment in the same null test the following line uses. That is narrower than reworking the platform branching.

The test harness runs as LinuxPlayer, so these paths are never exercised there. I'll add a helper to the shared test base. It redirects Console.Out to a StringWriter, sets Application.platform to Android, runs one frame, restores LinuxPlayer and the original writer, and returns what was printed. Tests in the bat scene and the story gate can then assert that the output does not contain "Exception". This probably depends on exceptions from scripts being logged to the console.